Importing FMOD Designer project XML gives wrong or zero values for parameter ranges (rangemin/rangemax) when the machine's locale uses a comma as the decimal separator. Numbers in the file always use a dot, so parsing has to give the same result on every locale.

This parameter reader fills `rangeMin` and `rangeMax` by calling `float.TryParse` on the element text with no culture argument, so it uses the current thread culture. On a locale like German, a value such as "0.5" is read under that locale's rules. Depending on how the group separator is handled, the call either fails, setting the value to zero, or gives a scaled value. The XML is written in an invariant format, so I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` explicitly and add the `System.Globalization` using. I prefer this over changing the thread culture globally, because that would reach beyond the importer.

The same plain `float.TryParse` pattern appears in the curve point x/y parsing and in the sound-instance fields (x, width, autopitch values, volume). Those need the same treatment so the import stays consistent. Any integer parses should probably get a look too. A test should parse "0.5" and "-1.25e2" under a comma-decimal culture and expect exactly 0.5 and -125.